The STEP entity classes, such as the two schema variants of IfcPointOnSurface, implement their internal contract through overloads called a, b, c and d. These names say nothing about what each one does. Loading positional attributes, storing the raw parameter list, resetting references, setting the line number and reading or writing inverse attributes can only be told apart by their argument types and the comments. This makes the classes hard to read and easy to misuse. Each of these members should have a name that describes its job. Behaviour must not change in any schema variant.

Today each entity instance overrides a set of internal members whose names are only letters. a(ArrayList) casts positions 0, 1 and 2 into BasisSurface, PointParameterU and PointParameterV. a() nulls the listeners, the parameter list and the attributes but leaves stepLineNumber alone. a(string, object) and a(string) write and read a named inverse set, and b(string) reports whether a name is a known inverse. b() returns the schema type names and c() returns the matching classes. a(int) assigns stepLineNumber. d() and b(ArrayList) get and store the cloneableObjects list. The comments work hard to explain all of this, and they have to cross-reference each other by letter, as in "the same order as b() and c()".

The real problem is that the overloads are told apart only by their parameter types. a(ArrayList) and b(ArrayList) both take an ArrayList. One loads the attributes by position, and the other only stores the list. A caller who picks the wrong letter still compiles and quietly does the wrong thing. The same confusion exists between a(string) and b(string): one throws on an unknown name, and the other returns false. I want names that carry that difference: setParameterList against setStepParameters, getInverseValue against hasInverse, getParameterTypes and getParameterClasses, reset, setStepLineNumber and getStepParameters.

I could leave the letters in place and add descriptive wrappers that delegate to them. That doubles the surface of every entity class, and the confusing names would still be there to call. These members are internal, so callers sit inside the project, and renaming them in place is the cleaner move. Because every implementation is declared sealed override, the compiler enforces consistency. The base class declarations, probably in InternalAccessClass, have to be renamed in the same step. Any implementation I miss then fails to compile instead of silently keeping the old name. The sibling entity classes, such as the optical material properties, the coordinate operation and the approval-related class, need the same renames. So do whatever shared code invokes these members. Anything that looks members up by string name via reflection would not be caught by the compiler, and that still needs a look.

The mapping has to be exact for each overload. The two ArrayList overloads and the two single-string overloads are the places where a mechanical rename could swap meanings. I will check each body against its new name: the one that casts elements by position is setParameterList, and the one that just assigns cloneableObjects is setStepParameters. The comments that cite b(), c(), a(ArrayList), a(int) and b(string) have to be rewritten to the new names as well. That includes the field comment on stepLineNumber and the ones in the sibling classes. Otherwise the documentation points at members that no longer exist.

Nothing about the logic should move. The Ifc2x3 variant keeps the inverse key "LayerAssignments" and the Ifc4 variant keeps "LayerAssignment". Unknown names still throw in the setter and getter and still return false in hasInverse. reset still leaves stepLineNumber untouched. A list shorter than three still fails, and a wrong schema type still fails the cast. Ifc4 setParameterList still rejects Ifc2x3 values.

Tests should pin that behaviour down under the new names. For both variants, setParameterList should assign positions 0 to 2 to the right attributes. getParameterTypes and getParameterClasses should stay index-aligned with it. setStepParameters followed by getStepParameters should return the same list. setStepLineNumber should be reflected in getStepLine output. reset should clear references and keep the line number. hasInverse should accept only the schema-specific key, while getInverseValue throws on anything else. A full build across all entity classes serves as the check that no override was left behind.